Dimensions and annotations that attach to a silhouette edge in a drawing view cannot find that silhouette edge again. The identifier records the silhouette face, up to two adjacent edges and an identifier index, but it offers no way to turn these back into the view's projected silhouette edge. It also cannot give back the last edge it found. The projected edge and vertex identifiers are getting this ability. The silhouette identifier should match them: a hidden member gives the usual empty result, a failed lookup gives null, and a successful one is remembered for later use. Without this, annotations on silhouettes cannot be reattached after the drawing changes.

The silhouette identifier holds silhouetteFaceProxy, primaryAdjacentEdgeProxy, secondaryAdjacentEdgeProxy, identifierIndex and a cachedProjectedSilhouetteEdge field. The only way to fill that field is setCachedProjectedEdge. Nothing resolves the proxies against a workspace and view, so a caller asking for the target through the getTarget and getCachedTarget overrides gets nothing specific to silhouettes. The shared base now supplies isHidden, makeTarget, getSolidBody and getTopologyIndex, so I can build the lookup here from those parts. I will override getTarget and getCachedTarget.

In getTarget I check isHidden first. A hidden member returns makeTarget(null, null, view), the all-false marker, without doing any lookup. Next I resolve the face proxy with findTopologyTarget. If the result is not an IFace, I return null, because a silhouette only makes sense on a face. The face index comes from getTopologyIndex. Each adjacent edge goes through a small private helper that returns -1 when the proxy is null or does not resolve, since a silhouette may have fewer than two bounding edges. A null member maps to Guid.NULL_GUID. From these values I build a probe ProjectedFHLSilhouetteEdge with a null silhouette edge and pass it to view.findProjectedFHLSilhouetteEdge. That call also takes the face, the member and getSolidBody(face, view, member). Using the same body choice as getTopologyIndex matters because a section view searches its cut body, not the design body.

The edge identifier resolves silhouettes through the generic ProjectedEdge probe and findProjectedEdge, and I could reuse that path. I don't, because these FHL silhouette edges are matched against a face and a body, so they need their own finder. The adjacent-edge helper has the same body as the edge identifier's. I keep it private for now rather than moving it into the base. On success I store the found edge in cachedProjectedSilhouetteEdge and return makeTarget(found, found.getFigure(), view). On failure I return null and leave the cache as it was. getCachedTarget returns null when nothing is cached and otherwise wraps the cached edge the same way.

Tests should cover these cases. A hidden member yields the false marker and no lookup. A proxy that resolves to something other than a face yields null. Missing adjacent-edge proxies are passed as -1. A successful lookup fills the cache, and getCachedTarget then returns the same object. The figure is only included for a view that is not projected. I still need to check that callers of setCachedProjectedEdge behave correctly now that getTarget also writes the cache.